In landscape mode, rectangles land in the wrong place. The x/y axes are swapped and the width and height swap too, but the box hangs below where it should sit, so it no longer lines up with lines drawn to its corners. Landscape rectangles should land exactly where their rotated edges fall.

Right now, in landscape, startX is TopMargin + cy and startY is LeftMargin - cx, and width/height swap to dy/dx. Turning the page a quarter maps portrait x into a decreasing landscape y. So the original left edge at cx becomes the bottom of the rotated box, and the far edge at cx + dx becomes its top. Since RectangleF takes the top-left corner, using LeftMargin - cx puts the box's top where its bottom should be. That shifts it down by the old width. The fix is to subtract dx too, giving startY = LeftMargin - cx - dx, while width becomes dy and height becomes dx.

I prefer fixing the origin over drawing a rectangle with a negative height, because output backends probably handle negative sizes unevenly. Arcs use the same origin logic, and arcs, ellipses and images need the same treatment. A test should place a landscape rectangle with a nonzero dx and check that its corners match lines drawn to the rotated corner points. Portrait output must stay the same.